Daily challenges do not work yet. Progress is never counted, no challenge is ever assigned or rotated, and once a challenge is completed the countdown on the daily challenge screen keeps ticking forever. Completing a challenge should show its completed state with a countdown that ends when the next challenge replaces it. Only one timer should run at a time.

Today, when the challenge is completed, the UI calls SetTimerLabel and then starts UpdateTimeField. That coroutine loops on while (true), and its comment says it stops only when the component is disabled or destroyed. Each call to the completed branch starts another loop, so repeated refreshes stack timers. Now that IncreaseConditionTypeBy calls ShowCompleted as soon as status reaches requirement, and UpdateDailyChallenge can swap in a new challenge, the loop has to be bounded. I'll keep a Coroutine handle in _timeField, stop any earlier one before starting a new one, and make the loop run only while the current challenge's status >= requirement.

A fresh challenge starts with status 0 against a requirement of at least 1, so the loop ends on its own once the challenge is replaced. The loop reads the challenge from gman on every pass rather than caching it, which matters because the instance gets replaced. One thing still needs a look: the UI probably has to refresh into the non-completed branch when the swap happens. A test should check that completing twice leaves one running loop, and that it stops after UpdateDailyChallenge(true).